Several tests start from a hand-built saved game. Each one starts a new game, sets SaveLoad fields on the Canvas, saves to the slot in use, loads a level and waits. Reading back a saved file is also spelled out by hand each time. This boilerplate is repeated and hides what each test is about. Starting a test from a custom save, and checking what got saved, should each take a single short call.

Right now IceFreezesAnOrcUntilItThawsAndFireballsKillIt calls Play.NewGame and finds SaveLoad on "Canvas". It sets TempSpell = 1 and calls SaveFile with PlayerPrefsManager's SlotInUse. Then it calls SceneManager.LoadSceneNow("Level_B_001"), checks "mana 3" in the output of "wait 5", and takes Play.Hero. PickupTests repeats the same sequence for Level_A_006. PickupTests and SaveTests also each build a throwaway GameObject with a SaveLoad and call LoadFile(0) to inspect the save. I'm moving the setup into a Play.Level helper that takes the scene name and a callback to set the save fields, and returns the hero. A callback lets each test set whatever Temp fields it needs without a long parameter list.

The helper has to keep the settling wait inside it. Tests that used to read "mana 3" from the wait's output now read it from Program.Status(). A matching Play.Saved helper replaces the LoadFile(0) pattern. The tests themselves stay the check: Level_B_001 has to come up with mana 3, and the pickup and save assertions have to keep passing.